In the editor, the captions key on the transport row behaves as it does in the player. It flips the global "show captions" setting, and its tooltip names the C key. The editor's timeline has its own eye for the captions track, and the overlays' keys already follow that eye while editing. The captions key should do the same. In the editor it should show or hide the timeline's captions track, its glyph should match that state, and its tip should not advertise C.

Right now ToggleCaptions always writes window.show_captions and calls ShowTheCaptions, whether we are reviewing or editing. The glyph and tip are driven by SaidShown, which reflects that saved setting. So in the editor, pressing the key changes the player's preference and leaves the timeline's captions eye untouched. The overlays' keys instead flip the eye while editing. I'll branch on Reviewing in ToggleCaptions. When not reviewing it calls ToggleCaptionsTrack and returns, so the saved setting stays as the player left it.

The refresh code switches from SaidShown to SaidShownHere, which I expect to mean "the player's setting when reviewing, the timeline eye when editing". It also goes into the cached _saidKeyState tuple, so a flip of the eye rebuilds the glyph. The tooltip drops "(C)" outside review, while the download and trouble messages still win and the "still being made" suffix stays. The key also has to be built and placed in the editor's right-hand transport group and added to the first spare group so it yields when space runs short. A test should pin down both halves. Clicking in the player sets window.show_captions to false. Clicking in the editor, once the timeline shows captions, shuts the timeline's eye rather than touching the setting.